The deathmatch frag-limit test never plays a real fight. It fakes every kill by calling damage directly on the host's player and crediting it to the joiner. Because of that, real input, real firing and the way hits and deaths travel over the network are never checked. I want the test to win the match the way a player would: the host's player moves and shoots the joiner's player until the frag limit. It should then check the kill feed, the joiner's respawn cooldown, and the end screens, with the host winning and the joiner seeing defeat.

Right now the deathmatch test hosts as Ann and has Bob join. In a loop it calls `TakeDamage` on the host's own `CharacterStats` with a huge value, waits, checks the kill feed credits Bob over Ann, and checks the host's respawn button is locked and then unlocks. At the end it expects the host to lose and the peer to show Victory. None of that goes through a fired bullet or the controls. So a broken fire button, aiming, bullet hit or kill replication would pass unnoticed, which is exactly the path players use.

I'll flip the roles so the host does the killing. The host side is the one I can drive directly with `Run.Do` and inspect in-process. `PlayerOf(0)` and `PlayerOf(1)` give me both transforms, so I can aim from real positions. Driving the peer to shoot would mean aiming blind through text commands. Twin-stick controls make aiming a plain direction, so I need third-person off before the menus come up. I'll let `HostMatch` take PlayerPrefs pairs and set them right after `SeenTutorials`, passing `enableThirdPerson` as 0.

The shooting helper takes the direction to the target, normalized and scaled to 30, and uses its x and z as the drag offset on a stick. If the target is more than 20 units away, it pushes the move stick until the distance is under 15, with a 15-second limit. Then it holds `btnFire` and re-aims the look stick every half second until the target transform is gone. A 20-second cap turns a miss into a clear failure rather than a hang. Both players may spawn on the same point, so before the first kill the host steps off by dragging the move stick for a second. Each round first waits for the joiner's player to exist.

Respawn now happens on the peer, so its cooldown has to be checked there. After the first kill I wait for the peer to show `GameRespawnUI`. Then I tap respawn and expect the "not interactable" response. Every round but the last then waits 3 seconds on the peer and taps. The game-over screen may lag the last kill, so I poll `Run.Screens()` instead of asserting at once. Then the host must have `WinText` active and `LoseText` inactive. The peer must show "LoseText: Defeat" and never mention `WinText`.

`Shows` has a flaw that this new flow would hit. It starts reading the peer's output at index 0, so any earlier output with the line counts as a match. That is a real risk once the same screens recur across rounds. I'll record the current output length first, send `show` right away, and only resend it after the one-second clock. In `StartMatch` I'll also assert that tapping start returns an empty string, so a failed tap shows up there. Otherwise it would surface later as a confusing timeout.

The test should pin down several things. Five real kills of the joiner end the deathmatch. The first kill-feed entry reads Ann over Bob. The joiner's respawn is refused during its cooldown. The host wins while the joiner sees defeat. And `Run.Errors()` stays empty throughout.